The wrapper code calls its native helpers through short names like `fah` and `fak`, which give no hint of the ROOT class or method they reach. Every call should use a name that says which class and method it targets, so the bindings can be read, reviewed and debugged.

In this file, the `StreamerNVirtual` wrapper for `TApplicationImp` hands its instance and the `TBuffer` pointer to `Module1.fah`. The assignment wrapper copies the `TString` four bytes into each object through `Module1.fak` and then wraps the result in a new `NTApplicationImp`. Nothing about `fah` or `fak` says what they do. That is why it is hard to confirm the right native entry point gets called, and it matters more when the same helper is reached from many files. The other files use the same kind of names, such as `eyl`, `esl` and `bkt`.

I'll point both calls at descriptive names: `TApplicationImp_StreamerNVirtual` and `TString_op_Assign`. The arguments, the four-byte offset arithmetic and the return stay as they are. Renaming only this file would break the build. Every file that calls a `Module1` helper has to switch at the same time, and the `Module1` declarations need to match. I still need to check that the overloads sharing a name, like the various `TString_op_Assign` forms, resolve to the same targets as before. A build plus a smoke test that streams an object and assigns one `TApplicationImp` to another should catch any mismatch.